The customers report filtered by one product, whether by product id or by product code, still lists every customer in range, including those who never bought it. It should list only the customers with a matching sale, as the brand and product-list filters already do.

Once the per-customer dictionary is built, the report drops customers whose Transactions is null, but only when filter.brands or filter.idProducts is set. The product ids the query actually matches sales against end up in the local idsProducts list. That list is probably also filled from other parameters, such as a single idProduct or a product code lookup. With those filters the sales are narrowed, but customers with no matching sale pass the check and stay in the result. I could add each of those filter fields to the condition one by one. Checking idsProducts.Count > 0 is better, because it is the resolved set and covers every source of a product restriction, including any added later.

The minAmount rule and the unfiltered case keep their behaviour, so customers without purchases still appear when no product filter applies. One case still needs a look: a product code that resolves to no ids leaves the list empty. A test should call the customers endpoint with idProduct and with a product code in the same range, and check that only the buyer ("Bob") comes back among this run's customers.